The static entry point that project code uses to reach the IDE services (preferences, the GUI service, the global package component) now has a new name across the codebase. The project wizard code still calls it by the old `ServiceLocator` name. It needs to follow the rename so it stays consistent with the rest of the code and keeps building. The wizards should behave exactly as before.

The wizard host reaches everything through `ServiceLocator`. It reads preferences once, in a field initializer, when the host is created. It looks up the GUI service on every access to `GUIService`. It serves only `GlobalPackageComponent` from `GetComponent` and returns default for any other type. It opens a file through the global component's IDE only when the path is not null. Separately, `DteWizard` asks the global component whether error reports are pending before calling `ErrorReporter.ShowPendingReports`. Other files are switching these same calls to `AppHost`: `GetGUIService`, `GlobalComponent`, `ServiceHost`, `Instance`, `GetTempFileName`. So this file has to move with them.

I could leave a forwarding alias under the old name and touch nothing here. That would keep two names for one thing and make future readers wonder which is canonical. A straight rename at each call site is mechanical and keeps the code uniform. One thing elsewhere is more than a rename: `InvokeOnGuiThread` becomes `Invoke`. This file doesn't use it, but I should probably search the rest of the project for any remaining old-name references.

The edge cases are all about keeping timing and null handling unchanged. Preferences must still be captured once, at host construction, not per access. `GUIService` must still be resolved lazily. The null-path check before `OpenDocument` stays in place. Beyond the build succeeding, a test should pin down a few things:
- `GetComponent` returns the global component for `GlobalPackageComponent` and null for other reference types.
- Opening a file whose path is unset does nothing.
- The wizard still shows pending error reports when the global component reports them.